On a machine that reports no power management capabilities for the motherboard, asking for the capabilities as text fails because the cached value is the word "null". It should read "null" as code 0, as the other motherboard getters do, and return that code's description ("Unknown").

Right now the parameterless REF_POWER_MANAGEMENT_CAPABILITIES_TO_STRING hands the cached REF_POWER_MANAGEMENT_CAPABILITIES text straight to the Integer overload. Visual Basic converts that string implicitly, so a numeric string works, but "null" cannot become an Integer. The conversion throws, the Catch block logs the error, and the exception is rethrown. The other code getters, such as REF_AVAILABILITY and REF_STATUS_INFO, already turn a missing value into 0, so this getter is the odd one out.

I'll convert the text with VbConversions.NVALI before the call, which is probably the same helper the other getters use, so "null" becomes 0. The Integer overload should then map 0 to "Unknown"; I still need to check that its table covers 0. I'll update the summary comment to say this. A test should pin it down: when the value reads "null", the text form returns "Unknown" instead of throwing.